This configuration class has gathered small readability problems that make it harder to maintain than its behaviour calls for. The parameter of the single-argument InsertTag and AddTag overloads is called tagId, although it is a whole tag object, and their doc comments repeat that name. In RemoveContainer the result of removing entries is held in a variable called index, although it is a count. Several methods also keep a temporary that is used exactly once. Clean these up so names match what they hold, with no change in behaviour or public signatures beyond the parameter name.

Right now InsertTag(VcaConfigTag tagId) and AddTag(VcaConfigTag tagId) pass their argument on to the two-argument overloads with 0 as the second value. The name tagId suggests a number, but the type is VcaConfigTag. The returns docs also say "tagId is null", which is misleading to anyone using IntelliSense. I'll rename the parameter to tag in both methods and update the param and returns text so the docs match. The only thing callers could notice is named-argument calls that use tagId:. I'll probably search the project for those, but a named argument on a single-parameter overload seems unlikely.

In RemoveContainer, Tags.TagList.RemoveAll returns the number of entries it removed, and the code then checks whether that value is greater than 0 before calling FlushCache and returning true. Calling the variable index hides what it actually holds. removedCount states it directly. The condition, the lambda that matches TagID.VcaContainer entries, and the return paths all stay exactly as they are.

Several methods use a one-shot local. SetAggregationTime and SetMotionDebounceTime build a config tag, store it in t, and pass it to SetInfoTag. The script-adding path builds a VcaScript called arg just to pass it to cfg.AddTag. PrintHex stores the result of BitConverter.ToString in str before stripping dashes. In each case I'll inline the expression. Evaluation order doesn't change. In the script path, cfg.AddTag still runs first, and AddContainer(cfg) is still skipped by && when the add fails. I considered leaving the VcaScript local because the inlined line gets long, but the constructor arguments are plain enough that one line still reads fine.

The same tidy-up fits elsewhere. Nearby code swaps magic byte comparisons for enum casts, removes redundant uint and byte casts and renames misleading locals such as decompressedSize and att_count, so this file's renames match that style. Nothing else in this file needs to change, since no signatures change type or arity.

Tests should pin down that behaviour is unchanged:
- RemoveContainer returns true and flushes the cache when a matching container exists, and returns false otherwise.
- The single-argument AddTag and InsertTag still behave like their two-argument forms called with 0.
- The script add still returns false without adding a container when the tag add fails.
- PrintHex still returns "0x" followed by the bytes as hex with no dashes.